The import code still shows its messages and yes/no questions through the old message box class instead of going through the UI service, so import feedback does not reach the user the way every other part of the app now does. Unsupported file types, unreadable or too-new files, the "import into current group?" question and the import success note should all appear through the UI service. Also, when pasting entries from a different database, the "remove or keep permissions" prompt should appear whenever any pasted entry carries permission settings, not only a narrower case.

Today this import manager calls DaldevelMessageBox directly for several things. It uses Show when a file is neither RDP nor RDM, and also when an RDM file cannot be read or was written with a version above 4. It uses ShowYesNoQuestion to ask whether to import into DataSourceManager.CurrentGroup, and ShowInformation after saving the personal credential template. The RDX side is moving from MessageBox to a small static MsgBox class whose methods forward to Kernel.UIService: ShowMessage, ShowConfirmationMessage and ShowInformationMessage. I want this file to use the same wrapper. Then every import and export message has one route to the user, and the old class is no longer needed here.

I am keeping this a name-for-name swap. MsgBox.Show, ShowYesNoQuestion and ShowInformation match the old calls, so the control flow stays as it is. The unsupported-file branch still shows its message without leaving the loop, so later files still import. The version check still returns null after the message. GetCurrentGroupUserChoice still returns the group only on a yes. I could route everything through UIService calls inline, the way the different-database prompt already calls UIService.ShowYesNoCancelMessage. But a wrapper keeps the call sites short and matches the other manager, so I leave that prompt as it is.

The second fix is the condition that guards the different-database prompt. It only runs when rdmFile.DatabaseID is set and differs from DataSourceManager.DBID. Then it asks whether any received connection has Security.HasSecurityFeature. The question the prompt puts to the user is about configured permissions. So what matters is whether the security settings are non-empty at all, and the condition becomes !x.Security.IsEmpty. Probably IsEmpty covers more settings than HasSecurityFeature does, so the prompt may now show in more cases. That is the intent, but I should still check what each property covers. An empty DatabaseID, or a matching DBID, still skips the prompt, and action stays 1.

GetCurrentGroupUserChoice depends on DataSourceManager.CurrentGroup. It is being defined as the main form's current group, read through IConnectionSource, and is null when there is no selection. The IsNullOrEmpty guard covers both null and empty, so no question is asked in those cases. I should also search for other callers of DaldevelMessageBox in the import paths, and check that MsgBox's namespace resolves here without new usings.

Tests should pin down these behaviours. Pasting entries from another database where one entry has non-empty security shows the yes/no/cancel prompt. Pasting from the same database, or with no DatabaseID, does not. A file version above 4 shows the "more recent version" message and returns null. A bad file shows the invalid-file message and leaves fileData null. An unsupported file among several still lets the rest import. The current-group question is asked only when a group is selected, and the import success note comes through the UI service's information message.